Console commands that run asynchronous work, such as creating a Twitch poll, do not give the streamer the outcome. Invoking one should wait for the work to finish and print its result, e.g. the created poll's JSON with its title and choices, so a poll can be made and checked from the console.

The J74 test signs the streamer in to Twitch and checks the account and chat status texts. It never exercises a console command whose work is a task. I infer that QuantumConsoleProcessor.InvokeCommand probably returns something unhelpful for such commands today, most likely the task object itself rather than what it produces. The fix belongs in the processor. When a command's return value is a task, it should await it and serialize the result. Adding awaiting inside each command would spread the same handling everywhere.

I'll extend this test instead of writing a new one, because it already has a signed-in session. It runs "twitch.create-poll Supper Bread Berries Fish 30" and asserts that the returned text contains the JSON fragment with the title "Supper" and the start of the choices array. That pins down both that the task is awaited and that its result is printed as JSON. The processor probably also needs to handle tasks that carry no result value, and that still needs a look.